The multi-product company model gives wrong figures in two places. Gross Revenue adds the fixed income on top of product sales, so that income is probably counted twice once later totals add it again. Daily Employee Production Time divides by the employee count, so a model with zero employees fails instead of showing 0. Both targets should give sensible values.

Right now the "Gross Revenue" target is T_DailyRevenue * i_WorkDays + i_FixedIncome. Its own description calls it the sum of all product sales before tax, so the fixed income does not belong there. Another target, probably the net or total income, still needs a look to confirm it adds i_FixedIncome separately; if it does, the income is counted twice. The fix is to drop i_FixedIncome from Gross Revenue and leave it where the other totals add it. I will not remove it from the downstream targets, because there it is clearly separate from sales. "Daily Employee Production Time" divides the summed work times of products AAA to EEE by i_Employees. A plan with no employees, such as a sole owner, then divides by zero. I will wrap the formula in the expression language's ifzero(i_Employees, 0, …) so it returns 0 in that case. The single-product model uses the same guard, so both stay consistent.

For tests, I want one where i_Employees is 0 and the target has no error and reads 0. I also want one where, with a nonzero fixed income, Gross Revenue equals daily revenue times work days, and the fixed income shows up only once in the downstream totals.